The battle statistics class keeps its counters only in single-letter fields such as N, SB, DB, RB and C. The tutorial and intro code refer to them as EnemiesKilled, OrdersGiven, UnitsDeployed, TargetsHit and Merges, so those names need to work and should read and write the existing counters.

Right now the counters are plain public ints with names that say nothing. The increments show what three of them count. N goes up in Battle.del when enemy warriors are lost. SB goes up in VH.OnItemDropped and Battle.Q for items placed on the field and spawn toggles. DB goes up in VH.OnWarriorBought. RB and C are less clear. RB is probably targets brought down by projectiles in HK, and C is probably warriors raised to the level cap in LL. I'll mark those two as probable in a comment.

I add named properties that read and write the existing fields. I don't rename the fields, because many call sites still increment N, SB and the others directly. Renaming them would mean touching all of those, and old and new code would still have to agree on the same storage. With the properties, the tutorial's EnemiesKilled and the old N are one value. A test should raise N and check that EnemiesKilled returns the same value. It should also set UnitsDeployed and check that DB changes, so neither name can drift from the other.